When neither the AppData copy nor the copy next to core.exe of geosite-simple.db passes the hash check, the final fallback for the geosite database picks up a file under AppData instead of the one in the program directory. The core may therefore get the wrong file, or nothing, even though a usable database ships with the program. The geosite fallback should use the program-directory copy, as the geoip lookup already does.

Right now geosite_path comes from GetPath over three MD5Compare results against ServerCore.GeositeSimpleDBHash. The first two check new_geo_site_path_dir and download_geosite_path. The third is the fallback called with false, which the comment treats as unchecked, and it is passed old_geo_site_path_dir, which is Path.Combine(app_data, "geosite-simple.db"). The neighbouring variable old_geo_site_path, built with PathUtil.GetCurrentDirectoryXBit("geosite-simple.db"), is never used. The geoip lookup does take its last candidate, old_geo_ip_path, from the current directory, and its comment even points out that the site lookup differs in this respect. So the fallback only works if a stray AppData file happens to exist. The real fix is to pass old_geo_site_path as the third candidate. I'm not touching GetPath or the false flag, because the ordering and the unchecked last resort are what's intended, only the path is wrong.

Both comments need updating. The geosite comment should say the last resort is the unchecked program-directory copy, and the geoip comment should no longer call the current-directory source a difference, since only the MD5Compare mode still differs. Once the path is switched, old_geo_site_path_dir is probably unused, so I should check for other readers before removing it. If the program-directory file is absent, MD5Compare probably yields null and the existing "" fallback applies, but I still need to confirm how MD5Compare behaves with false for a missing file. A test should check three cases: when both hashed candidates mismatch, geosite_path resolves to the current-directory file. An AppData geosite-simple.db is ignored. With no files at all, the result is "".